The registration form saves the authorization code through a bare `Application`, right after a comment saying it isn't the WinForms one. That's easy to misread and depends on name lookup. Each save should name the project's own application class plainly, without changing behaviour.

There are two places in this form where the code is stored: on successful registration before `Close()`, and in the `DialogResult.OK` branch of the no-internet dialog with `noInternetForm.AuthCode`. Both call `Application.SaveAuthCode`. The comment above the first call already warns that this `Application` is not `System.Windows.Forms.Application`, and that this file always spells out the WinForms one. So the reader has to trust name resolution to land on the right class. The same kind of cleanup elsewhere spells out `System.Windows.Forms.Application`, and the project's own `Application` probably sits in the `BrabeVex` namespace.

I'll write `BrabeVex.Application.SaveAuthCode` at both call sites. A using alias would add a third spelling. Full qualification matches how the file already treats the WinForms class. Both branches must change so the flows stay identical. The new `AuthCodeForm` in the same namespace still uses a bare `Application` and probably deserves a look. A check should confirm the project builds and that both the online and the no-internet paths still save the code and set `registrationOk`.